A few calls in the builder window's preview labels and story-height text still spell out the Revit unit converter with its full namespace. Nearby code names the same kind of types briefly, and other LevelSync files are being trimmed the same way. These spots should read consistently with the rest of the codebase. The displayed elevation and story-height values must stay exactly the same.

In BuilderWindow, the preview canvas builds a label for each level from row.Name, a string-table separator and a formatted length. The story-height loop formats the difference between one level's ElevationMeters and the next level's in the ordered list, and the last row gets a string-table value instead. Both convert meters to internal units through a fully qualified Autodesk.Revit.DB.UnitUtils, while the same expression uses UnitTypeId unqualified. I plan to drop the namespace prefix so these calls match their surroundings and the cleanup going on elsewhere. In other files I'm shortening the qualified Schema, Entity, View, Document, Level and ViewPlan references and removing unused WPF usings.

The one real risk is name resolution. This is a WPF window that uses Line and Color, and the Revit DB namespace defines those names too. So the file probably brings in Revit types through aliases or selective imports rather than a plain using of the whole namespace. I still need to check that a bare UnitUtils resolves to the Revit type here, with no ambiguity error and no other UnitUtils in scope. If it does not resolve, the qualified form stays. Behaviour should not change. A check should confirm that the file builds and that the level labels and story-height strings, including the last-row text, come out as before for a sample set of elevations.